The seagull's circling code names its heading vector as if it pointed at the player, even though it points at the circle point. Its hover target, and the arm's grab target, copy the player's position component by component for no reason. The code should say what it does, with no change in behaviour, so later edits don't misread it.

In SeagullController's circling branch, the seagull lerps toward circlePosition and then builds a normalized vector from itself to circlePosition. It uses that vector for Quaternion.LookRotation and a Slerp. The vector is called directionToPlayer, but the comment just above it says the bird faces the circle point, so the name is wrong. I'll rename it directionToCircle everywhere it is used: the zero check, the LookRotation call and the declaration. The guard against a zero vector has to stay, because LookRotation of a zero vector is degenerate. I'm only renaming, so nothing about it changes.

Near the water line, hoveringPosition is built by copying x, y and z from target.transform.position into a new Vector3. Vector3 is a value type, so assigning target.transform.position directly gives the same copy. ArmController.Grab builds grabbingPosition the same way, so I'll simplify both places together. Behaviour should be identical. A test could check that the seagull's hover and the arm's MoveTowards still end at the player's exact position.